E-file payer records in the local database hold only identity and address data such as Ein, State and Zip. They cannot track how many payees a payer has, the interface identifier, or a submission status with its description. Attachments can only be linked to an activity, not to a payer. Payer-level filing progress and documents need to be stored.

The schema-building code creates the payer table with a RecordNumber key and address and Ein columns. It has nowhere to record a payee count, an interface id, or a status with a longer description. EFileAttachments has an EFileActivityRecordNumber column but nothing pointing at a payer. I will add NumberOfPayees as int, InterfaceId and Status as varchars, and StatusDescription as text, all nullable. I will also add a nullable EFilePayerRecordNumber to EFileAttachments, so an attachment can belong to either an activity or a payer. Keeping the new columns nullable means rows written without them still insert. Existing databases probably need an upgrade step that adds these columns. I still need to check whether one exists, along with the data-access code that reads and writes these tables.

While I'm in this file, FindSchemaRow calls schema.AsDataView(). I am changing it to new DataView(schema), which gives the same row filtering through the plain ADO.NET constructor.

Tests should confirm that a freshly created database has the new columns with the right types and allows nulls. They should also check that FindSchemaRow still returns the matching row for a filter, and the fallback path when no row matches.